In the domain classes, the bare name TypeDescriptor in each class's type-descriptor construction is ambiguous, or will be, because another TypeDescriptor is visible alongside the Foundation implementation. That breaks the build, or could bind to the wrong class. Every class should build unambiguously against torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor.

Right now TraceableTable builds its cached _typeDescriptor with new TypeDescriptor(typeof(TraceableTable)). Many sibling classes do the same thing, among them DataDumpEntry, Limit, LimitValue, SecOcDeployment, NPduObjectRef and SupscriptSupObject. All of them rely on the unqualified name resolving to the Foundation implementation type. That probably stops working once another TypeDescriptor is in scope. System.ComponentModel.TypeDescriptor is a likely candidate, brought in through a using directive. Then the compiler reports an ambiguity, or binds to the wrong type.

I could add a using alias per file, or drop the competing using. Neither works well. An alias has to go into every file, and the other namespace is probably still needed elsewhere. So I am writing the fully qualified name at each construction site. The change is local and mechanical. The descriptor setup after construction (XsdName, QualifiedName, Description) and the lazy null check are untouched, so the descriptors themselves are the same as before. Other files with the same pattern need the same edit. A clean build of the whole project is the real check. A small test that TraceableTable's descriptor still reports XsdName "TRACEABLE-TABLE" would confirm nothing changed in behaviour.